Some of the terminal helper code is harder to read than it needs to be. In the offline-status check, the variable holding the current time is named as if it were a limit. The command decoding also builds its split results through needless null initialisations and a separate delimiter array. Behaviour must stay the same. The aim is clearer, more direct code for future maintenance.

CheckTerminalOnOfflineStatus stores DateTime.Now in a variable called dtTimeLimit. It then subtracts the terminal's reported time from it and compares the ticks against 3000000000. The actual limit is that literal, so the name misleads anyone reading the check. Renaming it to dtNow says what it holds. The comparison and the return paths stay exactly as they are. I am not touching the threshold or the "5 minute" comment here, because this pass is about naming only.

In DecodeTerminalCommand, strTemps is declared null, a one-element char array is built, and only then is the command split. Splitting on the single character ' ' directly produces the same array. The parentheses around command were redundant anyway. strTemps2 has the same null-then-assign shape, so I collapse it into one declaration. Neither change alters null handling: a null command still throws on Split, as before. A related misnamed regex variable in IsNumber is getting the same treatment. Existing tests for decoding commands and the offline check should pass unchanged.